The static accessors on OEServerConnectionImpl that the waiter and notifier runnables use have opaque names: agtl, agti, agtj, agtk and agtm. Nobody reading the runnables can tell which exchanger or which busy check each one means. They should carry descriptive names that say what each one reaches.

OEServerConnectionImpl keeps the two exchangers and the busy checks private and exposes them through five one-line internal static methods. agtl returns accountListEndExchanger and agti returns destinationListEndExchanger. agtj wraps activeDestinationsQueryStillBusy, agtk calls requestAdditionalInformation and agtm wraps allAccountsQueryStillBusy. The names carry no meaning, so the retry loops in AccountInfoRequestWaiter and DestinationInfoRequestWaiter, and the doc comments describing them, are hard to follow. I'll rename each one to "access" plus the name of the member it wraps. That keeps the link between accessor and target obvious.

I'm keeping the accessors instead of making the fields and methods internal. That way the private members stay private, and each change stays limited to a name. The bodies don't change at all, so exchange timeouts and loop conditions behave exactly as before. Every caller has to move to the new names: the two waiters and the AccountInfoCompleteNotifier and ServiceConnectCompleteNotifier runnables, plus the comments that mention the old names. Other files also change, and I still need to search the project for any remaining references to the old names. A build catches any I miss. Beyond that, a test only needs to confirm that the account-then-destination-then-additional-info chain still completes.